Reading the numeric value of a selected cell in a radio-button matrix is unreliable. Cells whose column index has more than one digit are parsed wrongly. Stale or out-of-range selections can index past the matrix. Disabled columns still yield values. Parsing also depends on the current UI culture. The lookup should return a value only for a valid, enabled cell, and should parse numbers the same way in any locale.

Right now the key parser takes the substring after the first underscore plus 3 to get the Y index. That skips two extra characters, so the leading digits of a column index are dropped, or the wrong index is produced. Using +1 keeps everything after the underscore, and the remaining underscores are still stripped. The value lookup then indexes Metadata.Matrix directly with the two parsed indices. Nothing checks them against the matrix or Metadata.Structure.x, so a selection that no longer matches the structure can throw. A disabled x entry is also still read. Finally, it parses with CultureInfo.CurrentCulture. Matrix values are probably stored in invariant form, so on a comma-decimal locale they would misparse.

I'd rather guard inside the existing condition than wrap the lookup in try/catch. Each bound is checked before it is used. The first index is checked against both Structure.x.Count and Matrix.Length, since those might differ. IsEnabled() is consulted next, then the second index against the inner row length. Tests should cover several cases: a column index of 10 or more, negative or too-large indices returning the fallback, a disabled column returning the fallback, and a decimal like "1.5" parsing identically under a comma-decimal culture.